The driver-cleanup code carries leftover clutter: locals that only alias another value, variables that are assigned and never used, and log messages that build a constant string through interpolation and joins. Tidy these so the code reads plainly. Nothing should change in behaviour, in log output, or in which drivers are detected, kept or removed.

In RemoveAllExceptVersion, the result of EnumerateDrivers() goes into a local called all. That local is used once and only feeds the filter on TargetInf and non-null Version, so I can chain the filter onto the call directly. In the parsing loop, drvInf is just a copy of infName. It is used in the empty check and in the DriverInfo initializer, so I'll use infName in both places. The check for empty oemInf or infName, the skip it does for header blocks, and the Version parsing all stay as they are. The single-copy early return also stays untouched.

The same cleanup applies in other files. The logger creates a FileInfo it never uses, and the InfInstaller log calls run string.Join over a one-element array. Those become literal strings with identical text, so any log parsing keeps working. A test should pin down that the parsed list and the log lines come out the same as before.